In the fish byproduct recipe setup, the local variable that holds the ChemicalPlant2 machine is named `assemblerBasic`. That name is wrong, and there is an extra comment whose only job is to explain the mismatch. Anyone reading the antibiotics recipe would expect it to be built in an assembler. The variable should be named after the machine it actually holds, so the code reads correctly without the apologetic comment. Recipe behaviour must not change.

In `addFishByproductRecipes`, I fetch `Mafi.Base.Ids.Machines.ChemicalPlant2` with `GetOrThrow` and store it in `assemblerBasic`. The "Antibiotics from Fish Oil and Biomass" recipe then uses it as its machine. The recipe is correct, but the name says basic assembler, and a comment was added just to warn that the variable really holds ChemicalPlant2. That is a readability trap. It is also why the comment exists at all: the name does not match its value. I could reword the comment instead, but that would keep the misleading identifier in every later use. Renaming to `chemicalPlant2` lets the name carry the meaning, so the comment can go. The comment describing 6 fish oil plus 2 biomass giving 2 antibiotics every 60 s stays.

The other locals in the method, such as `mixerBasic`, `mixerAvanced`, `dump` and `burner`, already match their machines closely enough, so I leave them alone. I won't fix the `mixerAvanced` spelling in this pass, to keep it focused. The rename is purely local, so the only other reference to update is the `RecipeProtoBuilder.Start` call for `Ids.Recipes.AntibioticsFromFishOil`. If any later recipe in the method also uses the old name, it needs the same update. The build will catch that anyway. Nothing at runtime changes. A registration test should still find the antibiotics recipe bound to the ChemicalPlant2 machine with the same inputs and output.